In the elvavelDocumento partial class, four XML doc summaries sit together above the Save_Analisis59 property and attach to nothing. They are meant to describe the String backing fields, the ERP company code, the Save_Analisis59/60 fields and the attachment classifications. They should document those fields so IntelliSense and readers see them in the right place.

Right now this part of elvavelDocumento has four consecutive ''' summary blocks between the region end and the Save_Analisis59 property. None of the blocks attaches to anything, not even the last one to the Save_Analisis59 property. That would be wrong, because it talks about thirty attachment classification values. All four are orphaned. Their text is really about private fields: the String fields starting as Nothing, pEmpresaSap, the pair pSave_Analisis59/pSave_Analisis60 versus pBAnalisis59/60, and psave_AdjuntoCla1 onward. The fix is to move each block onto the field it describes. The first goes above pBAnalisis1, the second above pEmpresaSap, the third above pSave_Analisis59 and the fourth above psave_AdjuntoCla1. I remove all four from here, so the Save_Analisis59 property keeps no summary.

The wording stays as it is, since it is already accurate. Nothing changes at runtime, so no behavioural test applies. The build should show no new orphaned-comment warnings. I also want to check that no block ends up on a field other than the one it describes.